The response parser that handles per-controller "cerror", "status" and "config" replies picks the target controller by comparing the incoming id against bare numbers (1, 2, 4, 8, 16). Nothing in the code says which number means the main, power, front, display or communication controller. That makes the code hard to review, and an id mix-up would be easy to miss. These comparisons should refer to the controllers by name, using the same controller identifiers the rest of the driver uses. Parsing behaviour must not change at all.

Today the reply handling in this part of the protocol code splits a reply into parts and switches on the keyword. For "cerror", "status" and "config", it compares parts[1] against DdriveCodec.BuildUInt16 of a literal and stores DdriveCodec.ParseUInt16(parts[2]) in the matching cached field. The literals map as follows: 1 goes to the *Main fields, 2 to *Power, 4 to *Front, 8 to *Display and 16 to *Com. The same pattern appears in a second block further down, where "cerror" again checks 1, 4, 16 and 2. The mapping is only implied by which field each branch writes, so a reader has to infer that 4 is the front controller.

The need is readability and consistency, not a behaviour fix. The controller ids are bit-style values, and the project probably already models them as a DriveProController enum with Main, Power, Front, Display and Communication members. I plan to write each comparison as (ushort)DriveProController.X so the id and the field it fills line up by name. Before I do that, I need to check the enum's numeric values: Main 1, Power 2, Front 4, Display 8, Communication 16. If any of them differ, this is no longer a pure rename and would silently route replies to the wrong field. I also need to confirm that BuildUInt16 takes a ushort, or something a ushort converts to, so the explicit cast compiles without changing the produced string.

I considered two alternatives. One was private const ushort fields local to the parser. The other was a small lookup from id to field. Local constants would duplicate names that the enum already provides elsewhere, and the two sets could drift apart. A lookup table or a switch on the parsed id would be a larger restructuring, and it could change evaluation behaviour, because the current code uses independent if statements rather than else-if. Casting the enum in place keeps every branch, the branch order and the comparison semantics exactly as they are. It changes only how the constant is spelled.

There are a few edge cases I must not disturb. Both "cerror" blocks have no Display branch. A display cerror reply is therefore ignored today, and I am not adding handling for it in a change that is meant to be mechanical. The order of the if checks also varies between blocks: "cerror" in the first block goes Main, Power, Front, Communication, while "status" and "config" go Main, Front, Communication, Power, Display. The ids are distinct, so at most one branch matches and order does not matter. I will still leave it as it is. The comment that per-controller command errors are only cached and never thrown also stays true.

Nothing else should need to change if the enum already exists with those values. I should search the file for other BuildUInt16 calls with the same literals, for example where requests are built. I should also check whether the surrounding code compares controller ids elsewhere. Converting those too would keep the file consistent, but that goes beyond this parser and deserves its own look.

A test should pin down the mapping rather than the syntax. For each keyword and each controller id, I would feed a reply whose second field encodes the id and whose third field encodes a distinctive value. The test then asserts that only the expected cached field changes: Main for 1, Power for 2, Front for 4, Display for 8 on status and config, and Com for 16. It should also confirm that a cerror reply for id 8 leaves all cerror fields untouched and raises no exception. Running the same assertions before and after the edit shows the behaviour is identical.